The formula row DTO is supposed to say whether a row is part of a cascade tree, so views can bind to it and refresh when it changes. The IsReadOnly and TopLevelFrameworkFormulaId setters already raise change notifications for IsPartOfCascadeTree, but no such property exists, so the domain project does not build. A row should count as part of the tree when it is locked or was pushed from a top-level framework formula.

Today both setters only raise a change event when the value actually differs. They then notify IsPartOfCascadeTree and their own property. Because the setters use nameof on a member that is missing, the compiler rejects the file. The fix is a read-only computed property: IsReadOnly || TopLevelFrameworkFormulaId.HasValue. I mark it [JsonIgnore] like PushPullFrameworkDescriptionOrNoDescription, since it is derived and must not be serialized. Any id makes HasValue true, zero included, so only null keeps an unlocked row out of the tree.

The setters keep notifying it, because both inputs feed the result. I switch them to the plain string "IsPartOfCascadeTree". That is the same string style the new forecast list selection class uses for its notifications. nameof would also work now, so the cost is a name the compiler no longer checks, and the literal has to stay in step with the property. I also bring in Bestmix.Domain.ListObjects. Whatever else in this class needs that namespace still needs a look. Bindings and commands in other files that read IsPartOfCascadeTree probably rely on these notifications. A test should check the four combinations of the two inputs. It should check that setting IsReadOnly or TopLevelFrameworkFormulaId to a new value raises PropertyChanged for IsPartOfCascadeTree, that setting the same value raises nothing, and that the property never shows up in the JSON.